The test classes for the inventory, trade, setup and bank screens are all parts of the same JobTests class. Yet each part carries its own small helper for running setup and cleanup SQL against the shared connection, and the helpers differ slightly: some take parameters, some return readers, some return tables. This duplication makes the tests harder to read and lets the copies drift apart. I want one common way for every part of JobTests to run a statement, with optional positional parameters, and to fetch a result table. The existing tests should keep exactly their current behaviour and assertions.

Every part of the JobTests partial class prepares and cleans its own T-keyed test rows on FrmMain.ConnectionStd, and each one brings its own helper for doing so. In the inventory part, InventorySql opens the connection if its State is Closed and then runs a single OdbcCommand with no parameters. The trade part has TradeSql, which does the same open-if-closed check but also binds its params values as "p0", "p1" and so on for the ODBC "?" placeholders. That part also has TradeQuery, which loads a DataTable. The setup part uses SetupSql and SetupReader, and the bank part uses ExecuteBank. These are all one idea under different names, with slightly different abilities.

The cause is simply that each test file grew its own copy. Because they have different names, these static members of one partial class never collide, so nothing ever forced them together. The parameterless variants could quietly fall behind the parameterised one. Someone adding a test would also have to remember which name belongs to which file.

I'll write one shared pair on JobTests, probably in the common partial file where Connect, RunSta and ShowMain live, though I still need to check where those are. The first, Sql(text, params object[] values), keeps the trade helper's behaviour: open the connection when it is Closed, add each value positionally, and execute. A call with no values then behaves exactly like the old InventorySql and ExecuteBank, so those call sites need only a rename. The second, Query(text), returns a filled DataTable rather than a reader. Handing back a reader would leave it open on the shared connection, and callers would have to remember to dispose it. I considered keeping a reader-returning helper for the setup part, which calls table.Load(SetupReader(...)). But one table-returning query is simpler. Those callers can switch to Merge(Query(...)) into their existing DataTable, and Merge into an empty table picks up the columns.

One edge case is the COUNT(*) query in the setup tests. Merge should bring over its single unnamed column the same way Load did, but I want to confirm how that test reads the value afterwards. Another is that parameter naming only matters for ordering under ODBC, so the "p" + Count scheme carries over as is. The string-concatenated statements in the inventory tests, such as the day offsets and the limits update, stay concatenated. They have no "?" in them, so passing no values is correct.

Beyond this file, the trade, setup and bank parts must drop their own helpers and call the shared ones. The trade file's using System.Data.Odbc then becomes unused and can go. In this file the InventorySql definition disappears, and every setup and finally-block cleanup call switches to Sql, keeping the same SQL text. That includes the CommissionScheme, InventoryIMView, Company, requisitiondetail, RepairInformation/RepairDetail, tblInventoryAdj and tblStockAtLocation statements. I also need to search the other partial files for any remaining callers of the old names, so the build doesn't break.

No new assertions are needed. The existing tests already pin the behaviour, for example the commission strings, the aging order of the T-A rows, the T-Q and T-RM listings, and the currency rate round-trip. If every one still passes with its assertions untouched, the shared helpers have matched what the old ones did, including the parameter binding the history tests depend on.